The liveview, image-quality and navigator code hands the camera object stored at offset 44 of each control to the camera helpers (hjy, hkt, hks, hlv, hkj, hrl, hrt, hrn, hrm, hjv, hra, hqy, hqx, hqv) as a bare integer. The casts are inconsistent: sometimes int, sometimes uint, sometimes none. Its locking also goes through the unclear evr/evs helpers instead of EnterLock/LeaveLock. The camera helpers now take a typed camera pointer, and the lock helpers now take BrilanixLRCriticalSection. This file has to match both so the module builds, with no change to behaviour.

Every control here keeps its camera at byte offset 44 and reads it with `*(int*)((IntPtr)e + 44)`. The result is passed straight to the camera helpers, and the call sites disagree on its type. jlw, jlx and jmv cast it to int. jex and jma cast it to uint for hks. jkm, jko and the click-mode code pass the raw int to hrt, hrn, hrm and hrl. The helpers' parameter is now a `CFFCamera*`, the same type other parts of Module1 already use for the camera guard. None of these call sites fit that signature.

I will cast each read to `CFFCamera*` where it is passed. I considered adding a small accessor that returns the camera pointer for a control. But the surrounding code reads every field inline at a raw offset, and an accessor used in only one file would stand out. Casting at the call keeps the read itself identical, so nothing about layout or timing changes. Two paths already hold the value in a local: `hks(num)` in the image-quality branch and `hlv((int)num)`. Those get the same cast and no new local. I will drop the old int and uint casts entirely rather than stack a second cast on them. The `(int)` inside `hlv` stays, because num's declaration may need it.

The lock calls follow the same logic. InitLock, DeleteLock, EnterLock and LeaveLock now take `BrilanixLRCriticalSection*`, and other files already call EnterLock/LeaveLock in place of evr/evs. So jmx-style release code and the jpg/jph pair switch to EnterLock/LeaveLock with the same pointers: offset 1048740 on the liveview control, and `jja() + 116` for the navigator. The pairing does not change. jpg and jph still enter and leave around the shared data. The handle at 1048736 is still released and cleared only once, inside the lock. Its release call `hjl(num)` still takes the uint, because that value is not the camera and its helper is not retyped here.

One edge case needs care. Turning an int into a pointer assumes the 32-bit layout that every offset in this file already assumes, so the value reaching the helper is bit-for-bit what it was before. In jkm I will check each hrt/hrn/hrl/hrm call, because those are the untyped ones that would otherwise fail to compile or, worse, bind to a different overload if one exists. jmc, jnn and jmp take the control pointer, not the camera, and stay as they are.

After this, whatever else still calls these helpers with an integer needs a look. That probably includes other control files in Module1, since the signatures changed for everyone. The allocation rename to AllocateBytes/DeallocateBytes happens elsewhere and does not touch this file.

The main test is that the module compiles with no remaining int-to-camera calls. For behaviour, a test should pin down the following:
- jkm switches magnification only when the current zoom is 100, and then only at 160 or above, or at 130 or above when hlv is nonzero.
- Every path inside that block pairs hrt(1) with hrt(0).
- jko has no 130 threshold.
- jex reports hks only when hkt returns 3, and returns 0 otherwise.
- jmv resets the cached zoom to 1 when hqy fails.
- jmw updates the cache only when hqx returns 0.
- The lock pairs still enter and leave exactly once on every path.